Parsing point-cut JSON crashes when an array key is absent. If a point cut has no "Conditions" array, or a point-cut action has no "Limits" or "Conditions" array, construction throws an exception instead of producing an object. Since other optional fields already fall back to defaults, a missing array should be tolerated too. One incomplete entry should not abort loading the whole configuration. The wanted outcome is that such objects still build, with the missing list left unset rather than the parse failing.

Both constructors, the point-cut one and the point-cut action one, read arrays through GetAsOrDefault<JArray> and then call Select and ToList on the result straight away. GetAsOrDefault probably returns null when the key is missing, which is what the scalar reads like "Description", "AdsLocation", "Type" and "ID" rely on. For the arrays, that null goes into the LINQ extension call, which throws instead of giving a default. So a JSON object with no "Conditions" or "Limits" key brings down the whole parse. Scalars already degrade gently. Only the three array reads do not.

The smallest fix that matches how the other fields behave is null propagation on the result of GetAsOrDefault. Then Conditions and Limits come out as null when the key is absent, just as Name or Type become null. I could substitute an empty list instead. That would change meaning, though: "no key" would look the same as "empty array". It would also differ from every other field in these constructors except "Frequency", which reads as 1.0 when missing. Any code that reads Conditions or Limits later still needs a look, because those properties can now be null and a foreach over them would fail. The per-entry handling stays as it is. Entries that are not objects still become null through the as-cast and produce a limit with Max 0 and a zero Interval, or a condition group with null members.

Tests should build a point cut with no "Conditions" and check that construction succeeds with a null Conditions. They should do the same for an action with no "Limits" and no "Conditions". They should also confirm that a present array is still mapped one entry per element, in order.